The generated entity accessors in the DeclarationDSN, Dossier and LienPaieExterne layers pile up redundant casts. Examples are re-casting a model property to its own concrete model class, or casting through Object before narrowing. This clutters the code and hides what each lookup does. The wanted outcome is accessors that read plainly and behave exactly as before.

In GetFromAssociationsVersementOpsDSN, the code takes World.DeclarationDSNModel.AssociationVersementOpsDSNToDSNAncetreModel and casts it to AlteTra.Model.DeclarationDSN.AssociationVersementOpsDSNToDSNAncetreModel. It then calls SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and idDSNAncetre, and casts the result to IAssociationVersementOpsDSNToDSNAncetre. The inner cast only helps if the property is typed more loosely than the concrete model. I believe the property already carries the concrete type, so I can drop the cast and reach SecondaryKey directly. Only the outer cast to the interface stays. This is worth checking against the model declaration, because if the property were typed as a base class, SecondaryKey would not resolve.

The same cleanup applies to sibling accessors. In the Dossier and DeclarationDSN files, the model re-casts go. In LienPaieExterne, the Object hops before enum and ICaisseExterne casts go. The (UbiBaseObject) cast on MainManagerObject goes too. There, though, I keep the (Object) hop on the GetFirstThat results, since those returns may not convert directly. Nothing here should change behaviour, so a successful build is the main check. A focused test should confirm that GetFromAssociationsVersementOpsDSN still returns the association matching a given idDSNAncetre, and null when none exists.